When an NSF file fails to load in the mail view, its path still stays in the list of opened Notes files, so other views and the export window treat a broken file as open. Failed files should drop out of that list. The offline activation button should also find its owner window the same way the rest of the mail view does.

When a load throws, the catch block only reports "Failed to load NSF file" through a message box. By that point nsfFilePath has probably already been added to mainViewModel.NsfFilePaths, which is the shared collection the views and the export window read. So a file that never opened keeps appearing as opened. I remove nsfFilePath from the collection inside the catch, before awaiting the message box, so dependent views update while the error is still on screen. Remove takes out only the first match. If the same path could be added twice, that needs a look. The offline activation handler still casts VisualRoot to MainWindow, while the rest of the file already uses HostWindow. I switch it to HostWindow so the owner comes from one place. The other views are moving off VisualRoot too, towards TopLevel.GetTopLevel(this).

A test should load an unreadable NSF file and assert that NsfFilePaths no longer holds that path and that the error is still shown. A second test should check that offline activation opens its dialog owned by the main window.